Adding an application role sometimes goes through even though that application already has a role with the same name. It happens when the role name is shared by many applications and the target application's row is one of the newer ones. The duplicate check should catch every existing role of that name in the application, so the add is refused with "The Application Role already exists."

The workflow looks up existing roles with an ApplicationRolesSearch_biz. It filters only on RoleName and asks for page 1 at a PageSize of 10, sorted by ApplicationRoleID ascending. Only afterwards does __Expr54Get check whether any returned row belongs to the target application. If more than ten applications share a role name, the rows with the highest ApplicationRoleID fall outside that first page. The check then misses the application's existing role and the duplicate gets added. Filtering the search by application would also fix it, but that means a change to the search entity and probably the stored procedure behind it. Raising PageSize to int.MaxValue keeps the same query shape and returns every row for the name on one page. Whether the backend handles int.MaxValue without overflowing when it computes offsets still needs a look.

The literal 10 appears in several places that must stay in sync: the expression-tree Bind of set_PageSize, the object initializer that builds the search, the generated expression source, and the expressionText string match in the other workflow file. The comment describing the ten-row limit has to be rewritten too. A test should seed the name "admin" in eleven new applications, try to add "admin" again to the last one (which holds the newest row), and assert the "already exists" message. It should also clean up the rows it created.